Whenever no message is showing, the whole talk canvas gets switched off, which probably also hides anything else placed on it, such as a yes/no choice for a paid chest, gate or shop. Only the message window itself should appear and disappear.

Right now `DrawMessage` calls `SetUIActive` on `Canvas_Talk` with `IsActive || IsWindowOn`, probably every frame. That ties the whole canvas to the message state. Any other child on that canvas is forced off whenever no message is up. I suspect the yes/no confirmation used by the gold chest and gate flows is one of those children. I could move that UI to its own canvas, but that is more churn than needed. I would rather narrow what the message code controls. It should switch only its "Window" child, via `SetUIChildActive` and a path constant that sits beside `NAME_PATH` and `TEXT_PATH`.

`Name` and `Text` live under `Window`, so they still hide with it. Reading them through `GetUIChild` while `Window` is inactive has to keep working; it probably does if it uses a transform lookup, but I need to confirm that. I also need to confirm that `SetUIChildActive` exists in `UIManager`. Something must still turn `Canvas_Talk` on in the first place, and that needs a look. A test should pin down three things. The window toggles with `IsActive || IsWindowOn`. The canvas stays active when no message shows. A choice prompt stays usable with no message on screen.